Several helper methods in the shared review code assign a result to a local variable only to return it on the next line. Examples are building the redirect URL, selecting paragraph ids that have proposed changes, combining comment ids, sorting document sections and sorting participants. One local is also misleadingly named lstParticipantColor even though it holds a single ParticipantModel. This adds noise and trips static-analysis warnings about unnecessary temporaries. Please tidy these methods so each returns its expression directly and names say what they hold. Behaviour must not change.

Right now these shared helpers compute a value, store it in a local and return that local right away. The redirect-URL builder formats "~/Main/Default.aspx?action=...&reviewid=...&documentid=...&switchToClassic=...&vid=..." into redirectUrl and returns it. GetUpdatedProposeChangeParagraphId holds a LINQ query in paraIds. The comment-id combiner stores the Union/Distinct/ToArray result in combinedCommentIds. The document-section builder stores the sorted list in documentSectionModels, and the participant builder stores the sorted participants in participantModels. None of these locals is used anywhere else, so they add nothing except an extra line and a warning.

I'll return each expression directly. For the LINQ query in GetUpdatedProposeChangeParagraphId, returning the query expression keeps it deferred just as before. The local was also only a query, so callers still enumerate it lazily and nothing about evaluation timing changes. The same holds for the ToArray and ToList calls: they still run at the same point, just without the intermediate name. Sorting stays the same too. Sections are still ordered ascending by SectionId, and participants are still ordered by ParticipantName using StringComparer.InvariantCultureIgnoreCase.

Inside the participant loop, the variable named lstParticipantColor holds one ParticipantModel looked up by subjectId, not a list and not a color. I'll rename it to participantModel so the assignment of colourCode to its Color property reads correctly. I'm keeping the ContainsKey check followed by the indexer rather than switching to TryGetValue. That rewrite would be fine, but this pass is meant to be purely mechanical.

The same pattern shows up in other files: URL builders in admin and workgroup pages, boolean checks, template listing, find/replace result construction and a controller's paragraph-change check. I'm making the same simplification in those as well. In the controller, the variable schemesets actually holds review roles from ListReviewRoles, so it becomes reviewRoles, matching what is passed into CreateParticipantModels. One file also has a using alias, ValidatedFileFormatDTO, that only renames FileFormatDTO. I'll drop it and use the real type name, which assumes FileFormatDTO already resolves through an existing using there; the build will confirm that. There's an unrelated-looking replacement of the literal workgroup id 1 with RootWorkgroupID in the workgroup page. I need to make sure that constant holds the same value so nothing shifts.

Since this is a refactor, tests should pin the existing outputs. That means the exact redirect URL format, including switchToClassic being lowercased. It also means the combined comment ids being a distinct union, with the existing comment's example of deleted {5} plus leftovers {5, 9} giving {5, 9}. Section ordering by SectionId ascending and case-insensitive participant ordering belong in the tests too. Existing tests should pass unchanged.